Across the time-handling functions, the time format is passed to TIRDAT2 as the bare number 66. Readers can't tell what format that means, and a mistyped value would go unnoticed. The calls should name the HH:MM:SS format they mean, with no change in behaviour.

This function pulls the time part out of a timestamp with TIRDAT2.GetTimestampTimeValue and then checks it with ValidateTime. Both calls pass the literal 66 as the format. On failure it sets the "IE" status and zeroes the value. The same 66 appears in many sibling functions: ParseTime, IncrementTime, and the hour, minute and second getters. One comment even has to explain that 66 "selects the time format". Giving the value a name on TIRDAT2, TF_HHMMSS, documents it in one place and keeps the numeric value unchanged. I prefer that to a local constant in each function, which would just copy the magic number around.

Every call site that passes 66 to a TIRDAT2 time routine has to switch over together, including files beyond this one, and I still need to grep for any stragglers. The constant must equal 66 exactly, or validation and extraction will quietly change. A test should pin down that a valid timestamp still validates, and that an invalid one still raises error 141 with status "IE".